The site tests do not yet cover a few pages. The workflow-event pages OnSendBefore.aspx and Approve.aspx have no test, so a regression there would go unnoticed. The schedule images that Images.aspx produces for the resource bar (Type=RSRC) and the PERT view (Type=PERT) are not checked at all. I want tests showing that OnSendBefore.aspx shows the licence refusal like the other checked pages, that Approve.aspx renders its form, and that each image comes back at the requested size with something drawn on it.

The tests already use two theories. `EachPageThatChecksTheLicenceShowsTheRefusal` fetches a page through the `[Get]` helper and expects the text " : 1008". `EachPageWithoutACheckShows` expects a given fragment in the markup. OnSendBefore.aspx fits the first theory, so it only needs another `InlineData` with a dummy `GuiIdForWFEvent=x`. Approve.aspx renders without that check, so it goes into the second theory with "TEXTAREA1" as the marker. That is assuming its form really contains that control, which I still need to confirm.

Images.aspx returns image bytes rather than HTML, so a string search through `[Get]` makes no sense there. I could check only the content type or that the response is not empty, but that would pass for a blank or wrongly sized image. Instead the new theory downloads the raw bytes with a `WebClient` and decodes them into a `Drawing.Bitmap` through a `MemoryStream`. It asserts that the bitmap's size equals the Width and Height in the query, and that at least one pixel is not white. The nested `Any` stops at the first non-white pixel, so a drawn chart is cheap to confirm and only an all-white image forces a full scan. I take the two queries from the addresses ResourceBar and WebForm_Aspx build: 685×100 for RSRC with four user IDs, and 794×473 for PERT. They rely on the same cid 411 and oid 101 data the other tests use.

Other things still need a look. The test project must reference System.Drawing and import System.IO for `MemoryStream`. The image URL must match the base address `[Get]` uses. Both image types must actually draw against the test data rather than returning a white canvas.